The square menu's selection modes go by inconsistent names across the codebase: SelectRect versus RectSelect, SelectLasso versus FreeSelect, Select, and SELECT_WITH_POINT. This makes it hard to tell which value means which selection behaviour. The modes should have one naming scheme that matches the SelectMode setting values, so the code is readable and the modes map cleanly to that setting.

Here I pick the square menu mode from either the selected submenu or, when no submenu is selected, the default SelectType setting. It starts at SquareMenu.SquareMenuMode.SelectRect and switches to SelectLasso when lasso applies. Right next to it, SelectMode already uses RectSelect and LassoSelect. Other places refer to the same lasso and rectangle modes as FreeSelect, SELECT_LASSO and SELECT_WITH_RECTANGLE, and the eraser modes have similar mixed names. I am settling on RectSelect, LassoSelect and PointSelect, matching SelectMode. I'm renaming the enum members themselves rather than adding aliases, because aliases would keep the ambiguity in place.

In this file only the names change. The condition, the default to rectangle, and the pairing of setSquareMenuMode with setSelectMode all stay as they are. Every other use of the old names has to be updated together with the enum, including the point-select callers and the leave handler switch. Any mode names that are stored or serialized still need a look, so that old values still map correctly. A test should check that lasso mode is chosen from either the default setting or the submenu, and that rectangle mode is the fallback.